The MiniTankAI script is cluttered in ways that make it harder to read and maintain. The burst cooldown field is named stopMiniTankFireing, which is misspelled and names the class instead of saying what it stores. Literal zeros are wrapped in needless float casts. The sandbag enemy script has the same issues. I want this script cleaned up so it is easier to read, with no change to how the tank aims, fires or pauses between bursts.

Right now MiniTankAI keeps a private int, stopMiniTankFireing. After more than 14 bullets it is set to the truncated value of Time.time plus 3, and firing resumes only once Time.time is greater than it. The name is misspelled and refers to the class, not the purpose, so I'll rename it to stopFiringTime. It is private, so only this class uses it. SandbagEnemyAI has a private field with the same misspelled name, and I'm renaming that one the same way so the two scripts stay consistent.

The other problem is noise. There are many casts like (float)0, and (float)3 inside the cooldown expression. An int literal converts to float implicitly in C#, so plain 0 works in the Vector3 constructor, in Invoke's delay, and in the eulerAngles.z assignment. Writing 3 + Time.time gives a float addition just as before, and the (int) cast still truncates the result. I'm keeping that int cast and the int field type on purpose. Changing either one would change the cooldown timing, which the comments already document as rounded down to a whole second. That is a behaviour question and does not belong in a cleanup.

Nothing here should change at runtime. Aiming still forces x to 270 and z to 0. The bullet velocity and the 2.5-second destroy stay the same, and the burst-and-pause cycle is untouched. A quick check should confirm two things: a burst stops after the 15th bullet, and firing starts again only after the same truncated cooldown as before. I'll also search for any remaining reference to the old field name.